GetFuelLevel takes a connection from AGS.SqlConn and never gives it back to the connection manager. Other code waiting for that connection can stall or fail. The connection should always be released after the lookup, whether the query succeeds or throws.

Right now GetFuelLevel calls AGS.SqlConn.CreateCommand() inline and runs the fuelUsage2 query. It never holds a reference to the connection it was given. On success it returns res. On error it shows a message box and returns -1. In neither case is the connection handed back. The property probably locks a pooled connection for the caller and expects a matching AGS.SqlConnMgr.Unlock, so each call leaks a lock.

I'll capture the connection in a local declared as null before the try. Then I'll unlock it in a finally block, guarded by a null check. That way the unlock runs even when the catch returns -1. It also covers the case where getting the connection itself throws, because cn is still null then. A using block is the wrong fit, because it would dispose the connection rather than return it to the manager. A test should call the method many times, including with a failing query, and confirm the connection is not left locked.